When the new audio module fails to start, the start routine still reports success and marks audio as working. Callers never learn of the failure or its error code. The routine should return false and pass back the start error, as the old-library path already does.

On the new-module path, the method calls FudaoAudioBll.StartAudio with server, port, local_port, audio_sid and usertype, and ignores whatever it returns. It then enables raised volume, sets AudioRunningStatus to AudioStatus.Working, logs that the new module has started, and falls through to return true. The old-library branch already reports failures: it logs its error code and returns false. The new path never does. So a failed new-module start looks like success, and the running status is wrong.

I'll store the StartAudio result in AudioErrorCode and treat any nonzero value as failure. I'm assuming 0 means success, as it does for the old library's pelrozo_start_sevice; the StartAudio contract probably needs a check to confirm that. On failure I copy the code into errcode and return false before the volume call and the status change, so the status doesn't claim Working. On success errcode stays untouched, and I update the closing comment to say so. A test should cover both cases: a nonzero StartAudio result must give false, the same errcode, and no Working status; a zero result must give true.